The performance-measurement logging code depends on the Pritatro.Common.Utility namespace only so that its unqualified LogManager calls resolve. As the common libraries are reorganized, that name is ambiguous and may not point at NLog. Every logger this class obtains should clearly come from NLog, under the same logger names as today, without relying on that namespace import.

Today the class imports Pritatro.Common.Utility and calls LogManager.GetLogger unqualified in four places. These are the plain operation log under _loggerName, the ".Performance" logger used when CanLogPerformance is set, the ".ElasticSearch" logger that receives the built logMessage, and the catch block that logs the exception as an error. Which LogManager those calls bind to depends on what the imports bring into scope. The companion logging-configuration code is also being switched to fully qualified global::NLog.LogManager, so I want this file to be explicit as well rather than resting on the import.

I will drop the Utility using and write NLog.LogManager at each call site. I use the shorter NLog prefix here, not global::, because it reads cleanly where it resolves. I still need to check that nothing named NLog under the enclosing Pritatro.Common.LogUtility namespaces would capture that prefix. If something does, global:: is the fallback, as the other file uses. I also need to confirm nothing else in this file still needs Pritatro.Common.Utility once the import is gone. Logger names and message shapes stay exactly as they are. A test should pin down that the performance result goes to the "<name>.Performance" logger, the structured message goes to "<name>.ElasticSearch", and an exception during logging is reported at error level on the base logger, not thrown to the caller.